Several methods in the image-info collection class have parameter and lambda names that mislead the reader. The list overload of Add takes many items but calls its parameter `imageInfo`, as though it were one. RemoveAll calls its predicate `imageInfos`, as though it were a collection. The label-class lambdas use a bare `i` for label infos. This is a readability cleanup so that each name says what it holds. Behaviour must stay exactly the same. Public method names and signature types must not change.

The list overload of Add takes a List<ImageInfo> but names it `imageInfo`, singular. It builds a HashSet of existing FullPath values from ImageInfosMap, filters the incoming list against it and writes the survivors into the map. RemoveAll takes a Predicate<ImageInfo> named `imageInfos`. That reads as a collection and makes `ImageInfos.FindAll(imageInfos)` look like a call that passes the list to itself. The class-swap and ClassRemove lambdas iterate LabelInfos with a bare `i`. Inside the nested ForEach next to `info`, that is easy to mistake for an index. None of this is a bug, but each name says something false or nothing at all about what it holds.

I rename the Add parameter to `imageInfos`, and RemoveAll's predicate to `match`, the name List<T>.FindAll itself uses. The inner lambda variables become `labelInfo`. Renaming the methods or changing their parameter types is out of scope, because callers depend on them. I leave the logic alone: the existing-path check, the comment about duplicates inside the incoming list, the swap branches and the decrement in ClassRemove all stay as they are. In C#, a parameter rename can break callers that use named arguments, such as `imageInfo:` or `imageInfos:`. I still need to search the project for those before I finish. Since only names change, the compiled behaviour is identical.

There is nothing new to test, but existing coverage should still pass. Adding a list that contains already-present paths adds only the new ones. RemoveAll with a predicate removes the matching entries from the map. Swapping two classes exchanges them on every label. Removing a class sets its labels to -1 and shifts the higher class ids down by one.